The settings panels still carry conversions that no longer do anything. In the threshold binding, every ThresholdDeltaPercent value is explicitly cast to decimal before it goes into its numeric box. In the connection panel, the configured address has ToString() called on it before the "file:///" prefix is stripped. These read as if the underlying types needed converting when they probably don't, and the doc comment still talks about a cast. I want this code to state what actually happens: the values flow straight into the controls, with the same displayed results as today.

BindThresholdNumeric fills ThresholdNumericUpDown1 through ThresholdNumericUpDown10 from config[index] through config[index + 9]. Each ThresholdDeltaPercent goes through an explicit (decimal) cast. The cast is only needed if the property's type has no implicit conversion to decimal. As I understand the property's current type, it is integral and converts to decimal implicitly. So the cast is noise, and it hides the fact that the conversion is lossless. I will drop the ten casts and change the summary so it says the value widens to decimal instead of being cast. The compiler is the check here: if ThresholdDeltaPercent were a float or double, assigning it without a cast would not compile. The edit cannot quietly change the conversion. I should still look at the property's declaration to confirm the wording "widens" is accurate.

The connection panel has the same pattern. MachineURLTextBox.Text is set from m_Config.Address.ToString() with "file:///" replaced. Address is probably already a string, so ToString() adds nothing, and the Replace call can apply to it directly. The output text is identical. Both edits are tidy-ups that depend on the current config types, so they belong together. I am not touching the ClearBinding call or the later binding setup with formatting enabled.

Behaviour should not change. Setting NumericUpDown.Value outside the control's Minimum and Maximum still throws, exactly as it did with the cast, because the decimal value is the same. A test should load a RegexThresholdConfig whose items hold distinct values, including the range limits the controls accept. It should check that each box shows its item's value at the right index offset. For the address, it should check that a "file:///" address shows without the prefix and that other addresses are unchanged.